The check that adds up a member's spending during the first year after sign-up only works when the CRM database is Sybase. The query uses Sybase-only functions (isnull, convert with style 102, dateadd), so on an Oracle installation it fails and the promotion cannot apply its first-year spending rule. The same total should be computed on both database systems, covering both spending tables. The year should run from the sign-up day through the 365th day after it, and a member with no spending should get 0.

Today the code builds one SQL string. It sums JE from HYXFJL, where CRMJZRQ falls between the sign-up date and that date plus 365 days. It adds, with union all, the sum of JE from HYK_XFJL, where the date part of XFSJ falls in the same window, and wraps everything in an outer sum. Every piece is Sybase dialect. isnull wraps the sums. The sign-up day is cut from B.DJSJ by converting it to a varchar with style 102 and back through dateadd, and XFSJ is only converted to a varchar with style 102. Oracle has none of these functions, so the statement cannot run there.

I want to keep one query shape and swap only the dialect-specific fragments. For the null handling I use CyDbSystem.GetIsNullFuncName(conn), which probably returns isnull or nvl to match the connection. That is better than writing the name by hand at each of the three places. For the dates there is probably no such helper, so I ask DbUtils.GetDbSystemName(conn) once. If it returns "SYBASE", I emit exactly the current expressions, so Sybase behaviour does not change. Any other system gets Oracle forms: trunc(B.DJSJ) as the start, trunc(B.DJSJ)+365 as the end, and trunc(A.XFSJ) in place of the varchar conversion. Both bounds sit inside between, so they stay inclusive on both systems, and the window keeps the same 365-day length. The limitation is that every non-Sybase database is treated as Oracle. That matches what this code supports today, but a third system would need its own branch. CRMJZRQ stays untruncated on both sides, as it is now.

A test should run against both databases. It should use a member with spending in each table on the sign-up day, on day 365 and on day 366, and check that only the first two are counted. A member with no rows should still get 0 and not null. Other queries in this project that use the same Sybase date idioms probably need the same treatment and are worth a look.